The Replace Permissions wizard still calls its database helpers without qualification. These are the calls that open and close SQL connections, open ADODB and DB connections, and close recordsets and connections. In this form they should be taken explicitly from ReportHelpers, not resolved by whatever module happens to be in scope. The rest of the partial class is already moving to the qualified form. Until this file matches, the form relies on implicit name resolution, which breaks or becomes ambiguous once those helpers no longer resolve unqualified here. The wanted outcome is that the grid loading and the task-name lookup behave exactly as before, with every helper reference resolved through ReportHelpers.

This part of frmReplacePermissionsWizard has two grid-filling routines. On the SQL Server branch (ADConnectionManager.BackEndDatabase = 1) each one calls OpenSQLConnection(sqlConn, ""), fills a DataSet through SqlDataAdapter, binds "ResultTable" to objgrdview, and then calls CloseSQLConnection(sqlConn, False). There is also a routine that counts rows in tblReplaceSearchReports for myTaskName. It opens an ADODB connection with OpenConnection, or with OpenDBConnectionEx for SQL Server, and tears down through CloseRecordset, CloseRecordsetEx, CloseConnection or CloseDBConnectionEx, depending on the backend check. Every one of these names is used bare.

The other pieces of this partial class are being changed in the same effort. LockWindowUpdate, OpenConnection, OpenDBConnectionEx, OpenRecordSet and the close helpers there all gain the ReportHelpers prefix. One piece also stops comparing against a bare BackEndDatabase with ConnectionType values and uses ADConnectionManager.BackEndDatabase against mGlob.backendDatabase. So the direction is clear: this form should not depend on unqualified helpers that may live in several modules or may stop being visible here. If this file keeps the bare names, it is the piece that fails to compile, or that quietly binds to a different overload, once the rest of the class stops resolving them implicitly.

I could add an Imports for the module at the top of the file. That would keep names implicit, and if two modules expose OpenConnection or CloseRecordset it would bring the ambiguity straight back. Writing ReportHelpers.X at each call site matches what the sibling files do and makes it obvious which implementation runs. The arguments stay exactly as they are, including the second argument of CloseSQLConnection (False) and of CloseRecordset (True), so I expect no change in behaviour. I still need to confirm that ReportHelpers really exposes each of these members with the same signatures, especially the ByRef connection and recordset parameters, so the callers still see the object after it is opened.

There is one oddity I am deliberately not touching. Inside the Access branch (BackEndDatabase = 0) of the count routine, the close path checks BackEndDatabase = 0 again. Inside the SQL branch it checks BackEndDatabase = 1 and then calls CloseRecordset and CloseConnection, not the Ex variants. That looks inverted, because the SQL path opens with OpenDBConnectionEx. Fixing it would be a behaviour change, so it belongs in a separate change with its own scrutiny. Here I only requalify the names in place. The OLEDB branches (CloseOLEDBConnection) are also left as they are.

The other files in this class still have calls to check. OpenRecordsetEx remains unqualified in two sibling pieces, so I should make sure it still resolves from wherever it lives. There are also changes the other pieces make on their own: UserEnumMode replaces EnumerationMode, and GetDomainListForScanProfile moves to ComputerBrowser.AppHelpers with two mGlob.CurrentPath(...) arguments. The whole class has to build together, so I will compile the project rather than this file alone.

For testing, the useful checks are behavioural. With a SQL Server backend, both grid routines should still populate objgrdview from ResultTable and close the connection afterwards. The task-name count should return the same result for an existing name and for a new one, on both an Access and a SQL Server backend. A failed connection open should still skip the query and leave the grid unbound, without throwing from the close calls.